Two methods in the extension sync code assign a value to a local variable and then return it on the very next line. This pattern adds noise and trips style analyzers. Tidy them so they return directly, with no change in behavior.

Both spots follow the same pattern. In `LocateLegacyPbo` the result of `pbos.FirstOrDefault(...)` goes into `result`, and `result` is returned immediately. The match is a file with the same `GetLength()` and `LastWriteTimeUtc` as `toCompareWith`. In `DetectChanges`, `needsSync` holds `pbo == null || !pbo.Exists` and is returned right after. Neither local is used for anything else, so it is just an extra name with no purpose. I could keep them as documentation, but the method names and the comment above the `DetectChanges` check already explain the intent.

I will inline both expressions exactly as they are. Keeping them identical preserves the equality checks, the null handling from `FirstOrDefault`, and the short-circuit `||` that avoids dereferencing a null `pbo`. No signatures change, so callers need no edits. Existing tests on `DetectChanges` should keep passing as they are. The key cases are a missing legacy pbo and a mismatched length or timestamp, which must still report that a sync is needed.